On the heat meter mask, the general page leaves the error code and installation location empty and shows no error state. The device information page shows no temperature difference. The water meter mask shows no error code. The meter read does bring these values, so the masks should display them.

In the data item enum, CurrentConditions, ErrorCodeR and InstallationLocation each have their own numbers: 16574, 16703 and 16834. The read probably stores the meter's error flags under ErrorCode and the customer location under InstallationLocationIdR. The fields keyed on the other names therefore look up slots that nothing fills. The enum already handles this kind of case with aliases: ErrCode = ErrorCode, ErrorDateR = ErrorDate, InstallationLocationId = InstallationLocationIdR. So I make the three items aliases of ErrorCode and InstallationLocationIdR. That fixes every lookup in one place, with no per-device copying or mapping in the parsers. The temperature difference presenter has a similar problem, because it is bound to TemperatureDifference. I point it at TEMPERATURE_DIFFERENCE_FLOW instead.

Aliasing changes the numeric values, and that has side effects I need to look for. A switch with case labels for both names would no longer compile. A dictionary or array keyed by the enum could now collide on one entry. ToString on the shared value may return either name. The EnumOrder(-1) attributes stay as they are.

The tests should pin down the visible results. On the water mask, Error code shows "Hardware error". On the heat mask, Error code shows "Error 06" and Installation location shows "12345678". The heat mask status line starts with "The supply flow sensor is broken.", both right after the read and after Configuring. The temperature difference reads "30.0 °C".